On the sample welcome screen, the big tiles (Employee Master, Data Transfer, Data Processing, the reports and Exit) should behave like buttons: clicking anywhere on a tile opens its screen, and hovering gives a raised border. Today the tile pictures are missing, so a click in the middle of a tile does nothing. Under Mono the hover border also flickers endlessly. The tiles need to work again, and the test suite should prove that a click in the middle of the Employee Master tile opens the Employee screen.

The existing test SampleWelcome_MenuOpensItsScreen does everything inline. It starts a 50 ms Timer whose Tick looks for a visible modal form in Application.OpenForms, records its type name and closes it. It then calls PerformClick on companyMasterToolStripMenuItem and expects "CompanyMaster". The timer is disposed by hand after the click, so if the click throws, the timer keeps running into later tests. I want a second test built on the same mechanism. Copying the timer block would duplicate that fragility. Instead I'll move it into a static helper that takes the click as an Action, holds the timer in a using block, and returns the captured name or null. The menu test then passes PerformClick as a method group.

For the tile test I don't want to name the picture box directly, because the point is what a user's click actually lands on. I'll take panel_PictureBoxEmployeeMaster, call GetChildAtPoint at the centre of its ClientSize, and fire the click on whatever comes back. PictureBox has no public PerformClick, so I'll call Control's protected OnClick through reflection with EventArgs.Empty. The expected screen is "Employee". If nothing sits at the centre, the hit is null and the reflective invoke throws, so the test still fails, which is what I want. The test probably needs System.Reflection imported, if the Field helper doesn't already pull it in.

The designer has to create and wire the picture boxes into each tile panel. The Mono hover loop needs its own guard: a MouseLeave that arrives while the pointer is still over the picture box should not restore the border. This test doesn't exercise hover, so that guard rests on the code alone.